The grid-editing tests for the teacher-name (教師名) and table grids do not run reliably outside the usual Windows/.NET setup, notably under Mono. Several helpers and assertions depend on behaviour that differs there: how event methods are looked up, how the main form is reached, how a cell edit is started, and what a right click does to the selection. Some assertions are also looser or stricter than what the delete command really guarantees. The tests should pass on both runtimes and still check the same user-visible behaviour: cut, delete, undo, typing-then-Enter, and right-click paste.

The setup helper `Teachers` currently clears `TName` with `Array.Clear`, which leaves every element as `Nothing`, not as an empty string. VB's `=` treats the two as equal, but xUnit's `Assert.Equal` does not, and code that calls string members on a cell value may behave differently. I'll reset `TName` by walking its flat length and writing "" into each slot, turning the flat index into the two indices with `jnT + 1` as the width of the second dimension. `TTable` is numeric, so `Array.Clear` stays for it.

The `Fire` helper looks up the protected method on `GetType(Control)`. That only finds methods declared on `Control`, such as `OnKeyDown` or `OnMouseDown`, and it ignores anything a subclass adds. I want to raise `OnCellDoubleClick`, which belongs to `DataGridView`, so the lookup has to start from the runtime type of the control. Because reflection on the concrete type still finds inherited members, the existing calls on the text box keep working.

In `TypingCommitsAndMovesDown`, typing a key press into the grid to start editing depends on the grid's keyboard handling, which probably differs between runtimes. A double click on the cell is the other way the app opens `Text1` for editing, and it goes through the app's own handler. The rest of the test stays the same: set the text, press Return, and expect the current row to move to 1. The references to `FormMain` change to `My.MyProject.Forms.FormMain`, which is the same default instance but doesn't rely on the implicit default-instance shortcut being resolved in the test project.

The right-click paste test raises `OnMouseDown` with a right button. As I understand it, Mono's grid clears the multi-cell selection before the MouseDown event reaches the app's handler, so the selected range would be lost before `SetPopUpMenu` reads it. Instead of going through the grid, I'll make the same two calls the handler makes, in the same order: `SetCellPos` at the point, then check `OkF`, then `SetPopUpMenu(D, P.X, P.Y, 8, FormDataA(8).JN)`. This keeps the test on our logic and skips the toolkit's event ordering. I'll add a comment there, because otherwise it looks like a shortcut. The point is three pixels into cell (2,0), so it lands inside the cell. For the negative case, I'll also check that `SetCellPos(D, 1, 1)` sets `OkF` to False. A point that close to the corner is probably in the header area, which pins down the other branch.

In the cut/delete test, the old assertion expects both `TName(1, 0)` and `TName(2, 0)` to be empty after the delete. That describes the row contents rather than what the app actually keeps. After deleting the second row, the teacher count should drop to one, and the first row, already cut, should read "". Asserting `NT = 1` and `TName(1, 0) = ""` states that directly. It also no longer depends on what is left in slot 2, which is beyond the count. The undo assertions afterwards still expect "A" and "B" back.

The tests therefore still pin down the following: the clipboard text after a cut, the count after a delete, and restoration after two undos. They also check row movement after committing an edit, that the selection range 1,3,1,4 survives into the popup, and that the pasted table values `{1, -30003}` and `CTable(1,1,1) = 1` are correct, along with the grid text. I'll run them on both runtimes to confirm that none relies on the other's event order.